When a user has no saved preference, the user preference fields (OI type, exchange, instrument, option type, VWAP type, pro/cli, security list, client id, product) are null. The screens compare them against string.Empty, so "no preference" is misread. An unset preference should read as empty text.

Right now the string preference fields in the "User Preference Fields" region, lstrUserOIType through lstrUserProduct, have no initializer, so they start as null. The screens test these fields against string.Empty to decide whether a preference exists. Null is not equal to string.Empty, so for a user with nothing saved that test fails. The screen then treats null as a real value, and probably misbehaves or throws when it calls string methods on it. Making the fields start as string.Empty fits what the callers already expect. The other route would be to edit every comparison to use string.IsNullOrEmpty, which touches far more code and is easy to miss in one place.

I leave lstrFlushOutTime alone because it is an int. lstrPTStrategies and the SliceTime fields keep no initializer, since I am only covering the preference fields the screens test against empty. The loading code can still assign null from a database value, so it probably needs a look to make sure it does not overwrite the empty default. A test should check that a fresh instance with no saved preference exposes each of these fields as string.Empty, not null.